When a user declines the EULA, the launcher is told to shut down, but the sign-in flow keeps going: it still fetches user information and can open further dialogs before the app exits. Declining should stop the flow at once. Separately, the tenant selection dialog lists legacy tenants that users should no longer be offered.

`CheckEula` calls `Application.Current.Shutdown()` when the dialog result isn't true or `IsConfirmed` is false. Shutdown doesn't halt the current async method; it only queues the app's exit. So `CheckEula` logs "Eula signed" anyway, and `StartAuthenticateB2C` goes on to call `GetUserInformation` and reach tenant selection. I'll return right after the shutdown call. Since `CheckEula` returns a plain `Task`, the caller can't tell what happened. Rather than change its signature, I'll record the decline in a private `_eulaDeclined` field and have `StartAuthenticateB2C` return when it is set. Returning a bool would also work, but the field keeps the existing call shape.

For tenants, `StartTenantSelection` passes `information.Tenants` straight to `TenantSelectionView`. I'll pass them through `FilterOutLegacyTenants` first. That helper probably already exists in this class, but I still need to confirm its behaviour, including what the dialog does when every tenant is filtered out. A test should check that declining the EULA never calls `GetUserInformation` and that legacy tenants never reach the view.